In the delete-window-level handler, the result of the delete confirmation dialog is stored in a variable named `mess`. That name doesn't say what the value is, and it reads like the dialog object or its message. The variable should have a clear name so the confirm-then-delete logic is easier to follow, with no change in behaviour.

The handler returns early when gWwwlModel.Id is "-1". Otherwise it builds a CustomMessageBox and shows a Yes/No question using the translated "RealDelKey" and "QuestionKey" texts. It stores the MessageBoxResult in a local called `mess` and goes on to delete only when that value equals MessageBoxResult.Yes. The name `mess` sits right beside `customMess`, the dialog instance, so a reader can easily mix up the dialog and the button the user chose.

I'll rename the local to `answer` in its declaration and in the Yes comparison, and touch nothing else. The ShowMessageBox call, its arguments, and the repository-then-list deletion order inside the branch all stay as they are. The variable is local to this block, so no other code depends on its name. Behaviour doesn't change, so I don't need a new test. Any existing check that deletion happens only on Yes should still pass.